When a catenary is drawn between two points in TORTERIOAcKPoly with a target chain length, the generated polyline falls short of the second point. The step along X comes from the target length while the horizontal span is shorter. The chain should end exactly at point 2, with segments of about target length divided by the segment count.

Right now the chain comes from MathChain.getChain, called with point 1, point 2, a step of pdblres.Value / pSegCount, the length pdblres.Value and 0. The step is measured along X. Because the horizontal distance between the points is less than the target length, the walk runs out of span after fewer than pSegCount steps. The last generated point then does not reach pPnt2, and the drawn chain is open at the far end. The existing comment already admits this. Going by the comment I am writing, getKettenLinie takes the end points, the full length and the desired segment length, and divides the horizontal span into whole steps, so the end lands on point 2. That is why I switch to it instead of tuning the step passed to getChain.

The Count > 2 guard and the angle checks that follow still need a look, because the number of points may differ from before. A test should pin down that the last collection point equals point 2 within tolerance, and that the first equals point 1.